The rescue agent's movement has two problems. First, its blue and red start positions take the field's Z offset into account but not its X offset. When the field is placed away from the origin along X, agents start in the wrong place. Second, the movement step measures its elapsed time from when the agent was built rather than from its previous step. After the first moments, every step is treated as the maximum length, so the agent's speed no longer depends on the real time between updates. Both should follow the field position and the actual elapsed time.

Right now the constructor builds _BlueStartPos and _RedStartPos from the field_info start points. It adds fd.Position.Z to Z but leaves X as the raw start-point value. The old comment presents this as intended, but it is inconsistent. If the field is translated in X, the start points stay in field-local X while Z is in world coordinates. The fix is to add fd.Position.X to both start points and update the comment to match. I considered instead removing the Z offset so both axes stay field-local. I rejected that because the rest of the agent's positions are probably in world space. Still, anything that reads these start positions probably needs a look to confirm it doesn't already compensate for the missing X offset.

In the step code, dTime is DateTime.Now minus Now, clamped to 0.1. The comment itself admits that Now is set once at construction and never updated. So after the first 0.1 s every step uses 0.1, and the agent moves a fixed amount per call whatever the call rate. I'll assign Now = DateTime.Now right after computing and clamping dTime. Each step then covers the time since the previous one, still capped at 0.1 s. At full speed a step becomes at most about 0.006 m instead of always that much.

The edge case is rapid successive calls: they now give tiny steps. Tests that relied on the fixed 0.1 s will break. Such a test needs to wait longer than 0.1 s before each step, not once before the sequence. A test should pin down that a step after such a wait matches the capped distance. It should also check that the start points include the field's X offset.